The draverio TalraTix customizer sends every saved weighing record to the TMS weight API, even when the site has TMS turned off. The TMSEnable setting seems to govern only the other TMS features, so a site that doesn't use TMS still gets upload attempts after each save. Weight uploads should happen only while TMS is enabled. Saving a record with TMS off should send nothing to the TMS. The local plan handling that follows the upload should still run either way.

Right now AfterSaved in TalraTix calls TmsUploadWeightAPI(sn) on every save, and only then looks up the record and updates the plan from its car_serial. The doc comment says the upload swallows its own errors, so the plan update still runs when the upload fails. This save path does not check TMSEnable, so the fix is to guard the upload call with it. I'll put the check at the call site in AfterSaved rather than inside TmsUploadWeightAPI. That keeps the upload routine a plain "send this record" method and makes the condition visible where the save flow is read. The plan update after it stays unconditional, and I'll update the doc comment to say the upload happens only while TMSEnable is on.

The tests currently assume the upload always happens. In the customizer test that saves a record for waybill WB-C4-1, I'll first call AfterSaved with TMS at its default (probably off) and assert that the fake TMS received no requests. Then I'll turn TMSEnable on and call AfterSaved again. The upload should then hit lanvaniaWZWebAPI with the waybill number and the weight note equal to sn, and uploadZcState should become 1.

The QR-code test drives a full two-pass weighing and expects the upload, so it needs TMSEnable on for the whole run. Both tests share the loaded customizer, which may be cached between tests, so each one resets TMSEnable to false in a finally block. That stops the flag from leaking into other tests.